The demo button that reloads data tables from the CDN uses a fixed address and port written directly into the URL. It should follow the project's shared CDN settings instead, so changing the server only needs one edit and the demo stays consistent with the rest of the game.

Right now, pressing "Excute" in DemoRepo_FromCache_Fixed calls kRepository.LoadTableFromURL with a literal host, port and "/cdn/" path. The game already keeps the CDN location on NetworkMessenger as static CDNAddress, CDNPort and CDNRoot, which now come from the shipped network settings. I'll build the URL as "http://" + CDNAddress + ":" + CDNPort + CDNRoot + "DevDirectory/DataTables". All other arguments to the call stay the same. That matches the sibling demos, which I'm updating the same way. I'm not adding a local setting or a constant here, because that would just bring back the duplication.

One edge case is the slash. CDNRoot has to end in "/", because I append "DevDirectory" directly after it. A settings root like "/cdn" without a trailing slash would produce a broken URL. TestPlayCode_Web_Download sets CDNRoot to exactly "/cdn", so I probably need to check that. Each press still starts another load, same as before. A test should confirm that the URL built from known settings matches the expected form, with exactly one slash between the root and "DevDirectory".